The in-game loading screen sets its status text, such as "loading characters", by passing bare numeric localization IDs like 2201010 to FLLocalizeMgr.Find. These IDs are repeated across many resource loaders, which makes them hard to read and easy to mistype. Every loader should name its loading message, and each message should stay exactly the same as today.

In NGCResPECharacter, when NGCUIInGameLoadingMgr.root exists, the loader sets loadingTextLab.text from FLLocalizeMgr.Instance.Find(2201010). The same pattern appears in the map, monster, sound, effect, UI and data loaders for the PvP, world boss, defense and Jinn PvP modes, each with its own magic number in the 22010xx range. Nothing ties a number to its meaning. Only the Korean trailing comments on some defense loaders hint at it. I will refer to the IDs through members of DefineLanguageID.NGC_IN_LOADING_TEXT_UI, cast to int because Find takes an int. This is probably a grouping of the loading-text IDs, such as CHRACTER for 2201010. I could instead keep a local constant in each class, but that would scatter the definitions again.

The only risk is a wrong value. Each member must equal the number it replaces. One thing needs a check: JinnPvPTexture uses TEXTURE and WorldBossUI uses UI, but both used 2201012 before, so both members must resolve to 2201012. The misspelled member names MONSETER and CHRACTER are unclear, but I will use them as they are. A test should confirm that each loader still shows the same localized string as before.